When the client saves a new bank account, it sends an Id of 0, but the converter treats only -1 as "new". The saved account therefore gets no creation time and no creator. New accounts should get both recorded, whichever non-positive Id the client sends.

In the converter's `convert(BankAccountDTO)`, `CreatedOn` (from `DateTime.UtcNow.Ticks`) and `CreatedBy` (from `UserConverter.convertFromMapping`) are filled only when `sourceDto.Id` is exactly -1. Any other Id counts as an existing account, and those fields stay unset on the returned entity. The client marks a new account with 0, so new accounts take the existing-account path and lose their creation audit data. I could ask the client to send -1 instead, but the server should accept what the client already sends. No real stored account should have an Id of 0 or below, so I am widening the test to `Id <= 0`. That covers both the old -1 convention and the client's 0. I am also updating the comment so it states the new rule.

Other converters probably use the same -1 check, and I should look at them. A test should save a bank account with Id 0 through the service, read it back, and confirm it exists. It should also check that creation time and creator are set, if the read path exposes them.